A data lookup that fills a table through a reader misbehaves when its query matches nothing. A leftover debug read of the first cell throws before the reader closes, so an empty result becomes an exception and the reader may be left open. Empty results should simply give an empty table. Separately, AddTrans names its book-code argument `index`, which misleads callers about what to pass.

The method runs `cmd1.ExecuteReader()`, fills `dataTable` with `DataReaderAdapter.FillFromReader`, and then reads `dataTable.Rows[0][0].ToString()` into a local `test` that nothing uses. When the query returns no rows, that index throws. Control jumps to the catch before `Dr.Close()` runs, so the reader probably stays open on the shared connection, and later commands on it can fail. The fix is to delete the debug line rather than guard it with a row-count check, because the value is never used. With it gone, an empty result yields an empty table and the reader is closed after the fill. Callers that read rows, such as the update path that calls `book_transaction` and assigns its result straight to `transtmp`, still need a look at how they handle zero rows. A test should run the lookup with no matches, expect an empty table and no exception, and then run a second command on the same connection.

In `AddTrans`, the `int index` parameter is actually the book code that goes into the `Bookcode` column of the `expences` insert. Renaming it to `bookcode` changes no behaviour. C# callers that pass it by position are unaffected, but any named-argument call sites would need updating.